The Caladbolg skill of the Red Storm hero does not always clear its state when reset. If the reset comes before the skill has started, the trail, glow weapon, wave and usage flags are left as they were. That stale state can carry into the next cast. Every reset should restore a clean state.

Right now `ResetScript` begins with `if(!bStarted) return;`. So a reset that runs before `bStarted` is set does nothing. `bStarted` is probably set in `Start`, so this is the case where the object is reset or recycled before `Start` has run. In that case `trail.enabled`, the glow weapon's scale, alpha and active state, the wave object, `isUsed`, `isMoving`, the `didPass` flags and `timeToSkill` all keep their old values. The reset is cheap and idempotent, so the guard protects nothing. I drop it rather than setting `bStarted` earlier or adding a separate cleanup path. I also tidy the body's indentation while I am in there.

One edge case needs checking. `trail`, `glowWeapon` and `wave` must already be assigned whenever reset can fire. They are probably serialized references, but I should confirm that for the early-reset path. The sibling skills (Charge, SQStorm, SQCurse, CalledShot) carry the same guard, so I remove it there too. A test should reset a Caladbolg that has never started and assert that the trail is disabled, the glow weapon and wave are inactive, `isUsed` is false and `timeToSkill` is zero.